The scene tests repeat long lookups such as `Rig.Script<QueryDisplay>("Game Manager").foundNotes` and `Rig.Script<Text>("Query Display").text` everywhere. Some test classes also keep private shortcuts for these lookups, and the copies drift apart. The tests should read the thought and goal queues and their displayed text one consistent way, so assertions stay short and uniform.

The scare test reads the goal queue through `Rig.Script<TextDisplay>("Game Manager").foundNotes` and the thought queue through `Rig.Script<QueryDisplay>("Game Manager").foundNotes`. Other suites do the same inline. ElevatorTests already defines private `Goal`, `Thought`, `Goals` and `Thoughts` properties, and ItemTests has its own `Thoughts`. The duplication exists because no shared place holds these lookups. Since every suite derives from `SceneTest`, I'll move the four accessors there as protected statics. That beats copying the elevator helpers into each class. I'll drop the private copies, plus the `using` directives they alone needed, such as `UnityEngine.UI` and `System.Collections.Generic`.

In this file, the assertion that the goals equal the empty string and then the staff-room key line becomes a check on `Goals`. The count check after entering the trigger becomes `Thoughts.Count`. The behaviour under test must not change. The properties still resolve the same objects on every access, so they pick up fresh state after `Enter(trigger)` and after scene reloads. The existing assertions themselves are what pin this down.